The address arithmetic in this handler, and in its near-copies elsewhere, is wrapped in casts that do nothing: every `(uint)(c.S2 + 262)` and similar offset expression is already unsigned. The clutter makes the memory accesses harder to read and hides the few casts that do matter, such as the byte truncation on stored values and the sign extension on the `-25084` read. I want the redundant outer casts gone from these address expressions, with behaviour exactly as it is now: same addresses, same values read and written, same counter wrapping and mode handling.

The function tests bits of S0 and updates a small state block at S2. Bit 256 toggles the byte at S2+259. Bit 1024 steps S2+262 through 0..8. Bit 512 steps S2+263 through 0..2. It then branches on the mode byte at S2+261 and may rewrite the slot index at S2+268 before using it in the lookup. Every access to the state block at S2 goes through `m.ReadU8`, `m.WriteU8` or `m.WriteU16`. Each address argument into that block has the form `(uint)(c.S2 + N)`, where N is a small non-negative literal.

Register fields on `CpuContext` are probably declared `uint`. The code already passes `c.S3 + 28` and `c.V0 - 25084` to `ReadU32` and `ReadU8` with no cast, which supports that. Adding a non-negative int constant to a uint gives a uint in C#, because the constant converts implicitly. So the outer `(uint)` only restates the type the expression already has. Overflow behaviour does not change either. The sum is a uint whether or not it is cast, so wrap-around, or a checked-context overflow, happens in the same place. I'll confirm the field types before editing, but nothing in this function suggests otherwise.

I'll remove only the cast around the address. The other casts stay, because each one does work. `(uint)m.ReadU8(...)` widens a byte into a register. `(byte)c.V0` and `(byte)0` narrow the value being stored, and `(ushort)c.V0` does the same for the 16-bit store at S2+256. `(uint)(sbyte)` on the read at `c.V0 - 25084` sign-extends, though the following comparison with A0, which holds 1, does not depend on that. The `(int)c.V1 < 2` test on the mode byte keeps its signed cast too, though a byte value compares the same either way. I could go further and strip `(uint)(c.V1 + c.V0)` style casts on plain register assignments. Some neighbouring functions have those, for example `entry_8003DE68`, where only the casts on address arguments and direct register assignments like `c.SP` and `c.T5` are being dropped. I'll keep to address operands and obvious uint-to-uint assignments so the edit stays mechanical and easy to review.

There are edge cases where removing a cast could matter, and none of them apply here. If an offset literal were negative, or were typed long, the expression's type could differ. Every offset in this function is a positive int literal such as 256, 259, 261, 262, 263 or 268, so they cannot. If a register were a signed type, dropping the cast would change overload resolution on the memory calls. I'll check the declarations once rather than assume. The counter logic is untouched: the masked increment still means a counter at 255 stores 0 and skips the wrap test.

The same pattern appears in several sibling handlers that share this state layout, and in other functions that compute stack and structure addresses. Those should be cleaned in the same pass so the style stays consistent. Any generator or template that emits these expressions probably needs the same adjustment, or the casts will come back. That still needs a look.

A test should compare behaviour before and after on a fixed memory image. It should set S0 with each of bits 256, 512 and 1024, then check the toggle at S2+259 and the wraps of S2+262 at 9 and S2+263 at 3. It should cover mode bytes 0, 1, 2 and a value of 3 or more. In mode 2 it should cover both the S1 path and the S2+259-zero path, with the global byte equal to 1 and not equal to 1, to pin the write to S2+268. It should also use an S2 near the top of the address space, so the wrap-around addresses are checked too.